dbo.convertNumberToString is supposed to turn a number into zero-padded text, such as 5 becoming "0005". It is declared to return an integer and adds the padding to the raw number, so callers get the bare number back without any leading zeros. It should return the padded string.

Right now the function body returns INT, and each branch adds a literal like '000' to @number, which is an INT. SQL Server gives INT higher precedence than varchar, so '000' is converted to 0 and added numerically. The padding is lost before the RETURNS INT declaration even applies. The fix needs two parts. The return type becomes VARCHAR(11), which is wide enough for any INT including a negative sign. Each branch also has to CONVERT @number to VARCHAR(11) before concatenating, so `+` joins strings. The ELSE branch needs the same conversion so every branch yields the same type.

I'm keeping the CASE structure instead of switching to something like RIGHT('000' + ..., 4). That form would cut numbers above 9999 and mangle negatives, while the CASE passes values of 1000 and above, and negatives, through unchanged. A test should check that 5, 42 and 123 give '0005', '0042' and '0123', and that 1234 and a negative value come back as plain text. Any caller that treated the result as an INT probably needs a look.